The converting bitmap source and the Bayer frame converter produce Bgra32 output, but the video frames carry no real alpha information. Consumers downstream expect 32-bit frames without alpha, and the wrong format misleads any code that honours alpha. Conversions should yield, and accept as their only output target, Bgr32 instead of Bgra32.

Today ConvertingBitmapSource defaults its outputFormat to Bgra32. When it builds its output it creates a BitmapInfoSource with the requested format and then throws NotSupportedException for anything other than Bgra32. That check runs only after the output object already exists. BayerFrameConverter likewise hardcodes Bgra32 for its image. Since the source video has no alpha, labelling the fourth byte as alpha is misleading. Bgr32 has the same 4-byte layout, so I can switch the format tag without touching the buffer sizing. The buffer size is computed from the input format's BytesPerPixel, not from the output format. The pixel-writing code probably needs no change, but I still need to check whether it writes an opaque alpha byte that now becomes padding.

I will change the default parameter, the guard, and its comment together. Otherwise a default call would throw. I am not moving the guard ahead of construction; that is outside this change. Callers that pass Bgra32 explicitly will now hit NotSupportedException. I need to search for such callers and for consumers that compare against Bgra32 and update them. Tests should pin down three things: the default output format is Bgr32, the Bayer converter reports Bgr32, and passing Bgra32 throws.